Clean up the scale-dialog handler: it casts values to int that are already ints, which adds noise and hides the real conversions. The dialog should behave exactly as before, with only conversions that actually change a type left in place.

The handler seeds the scale dialog with a Tuple<int, float>. It builds it from (int)this.AutoFitToPagesWidth and (float)this.ScaleFactor. When the result casts back to Tuple<int, float>, it assigns (int)scales.Item1 to AutoFitToPagesWidth and Item2 to ScaleFactor. If the result is not that tuple, the as-cast yields null and both values stay unchanged. Item1 is already an int by the tuple's type, so that cast does nothing. AutoFitToPagesWidth is probably an int too, which makes the seeding cast redundant. I still need to confirm its declared type before dropping it.

I keep the (float) on ScaleFactor because it may be a real conversion; removing it needs its own check. The same cleanup covers the symbol-scheme code, where (object) double casts on objectInfo.Object can become direct casts. Behaviour must not change, so a test should check that the dialog's values round-trip and that a null result leaves both properties untouched.